Several gas-model features stop short of what users expect. After a time simulation, the Visual Report cannot show transient output: it cannot give each pipe's largest and smallest values over the run, or each junction's largest. The General output page and the file Save Output As writes print a raw number where the summary tables show N/A, such as a fixed-flow compressor's best efficiency point. Import Excel Change Data cannot set a fixed-flow compressor's flow rate. Copy Data from the Model Data window should copy its table. All of these should work and be covered by tests on a compressor line.

In the Visual Report options today, the transient output choice is always hidden. `OPT_InputOutput_TransientOutput.Visible` is set to False, and the input/output frame is always narrowed to 153. So a user who has run a time simulation only sees the report at one time step. The plan is to show the option only when `OutputData.IsThereOutput` is true and the analysis type is the transient one. The frame is then narrowed only when the option is hidden.

In output-control mode, the pipe list should offer a "Max" and a "Min" entry for each transient pipe parameter. The position is stored positive for Max and negated for Min, so the graphics code can tell them apart by sign. Text-only parameters are skipped because they have no extreme value.

Junctions get their largest value only. The label becomes the parameter's VRText with its "=" dropped and " MxTr=" appended. The value is taken from a shared routine in SolveMod, `TransientMaxMin`, which walks `TransientOutputSteps` and calls the same pipe or junction output getters. I prefer this to adding new storage because it reads the values the transient max/min table is built from, so the two cannot disagree.

On the General output page, each junction line is built with `OutputNumberText` on whatever value comes back. A special marker, such as a missing best efficiency point for a fixed-flow compressor or a missing second stream for a heat exchanger with a specified heat rate, is then printed as a number. The fix is to compare the value with `GetSpecialOutputFlags(0, True)`. Anything at or below that flag is written through `GetSpecialOutputText`, which is what the tables use. The list and the saved file should both follow from the same text, but the test reads both to make sure.

For Excel change data, the pump class has no handler for `prmJctPumpFlow`. Only pump types 1 and 2 carry a fixed flow, so any other type is a parameter conflict. The new value goes through `ChangeSingleValue` against `DesignFlowHead`, and a negative result is rejected as invalid. The pump also needs `TransferMDSettings` so that its Model Data columns follow the shared `AllJctTypeObj.JPump` settings. Probably the other junction classes already do this. On the Model Data side, Copy Data should copy the grid that has the focus and fall back to a default grid. That will be a `FocusedGrid` helper that descends through nested containers.

All but the copy test rest on one shared model. J1 is air at 20 psia and 68 deg. F. A compressor J2 has a fixed flow of 0.12 lbm/s, a valve J3 has K 8, and a heat exchanger J4 adds 2.5 Btu/s. J5 is held at 110 kPa, and the pipes are 1.44 in by 20 ft. Each junction is set in its own window, so the form paths are exercised too.

The transient test ramps J5 from 110 to 130 kPa over 1 s in 0.5 s steps. It pins each pipe's Max and Min at 0.1200 lbm/sec and J5's label at 18.85 psia. Other tests pin:
- the Model Data cells for the valve, exchanger and compressor;
- a two-row pipe table copied to the clipboard, and an image from the Visual Report copy;
- the N/A texts on the General page and in the saved file;
- an Excel sheet whose first row sets 0.1 and whose "abc" row is logged as invalid, after which every pipe carries 0.1 lbm/s.